When economy settings JSON has a level's times as a single number instead of an array, loading does not reject it cleanly and fails partway through. A malformed level-times entry should make `EconomyVariableSettings.LoadFromJson` return null, as other malformed fields already do, so bad remote settings are refused.

Right now the level-times parsing casts each value with `pair.Value as List<object>` and loops over it straight away. If the value is a bare number like 50, the cast yields null and the `foreach` throws a NullReferenceException. The later `list == null` check can never fire, because `list` is always a fresh `List<float>`. So the "no level times" log and the `return false` are dead code. Whatever catches that exception, if anything does, it is not the clean failure the other malformed-field cases get.

The simplest correct fix is to test `objList` for null before building the list, and move the existing log and `return false` onto that check. I won't add a try/catch here, since that would also hide the parse exceptions the nearby comment describes. The test should take the valid JSON, replace "[50,40,30,20,10]" with "50", and assert that `LoadFromJson` returns null, next to the other rejection cases.